The ViewShape class has leftover redundant local variables: arrays copied into second names only to be looped over, and a bounds value stored in a local just to be returned. This clutter makes the CSG setup and bounds code harder to read. Tidy these spots without changing any behaviour.

In the CSG setup, after adding a CSGObject and fetching the components with GetComponents, the code assigns the result to a second variable (array, and array2 for the pin subtractor) and loops over that alias. The aliases add nothing, because the loops never reassign the arrays, so I can iterate components and pinComponents directly. Likewise, the bounds method reads GetComponent<Renderer>().bounds into a local and returns it on the next line. Returning the expression directly is equivalent, since the local is read only by the return, so nothing else observes the local.

I keep the structure as it is. I am not changing the comparisons against csgObject or pinCsgObject, the null checks, or the RecalculateBounds call before reading bounds, because the goal is readability only. No other code depends on the removed locals, which are method-scoped, so nothing else has to change. A test can pin down that the duplicate-CSGObject cleanup still leaves one component on the object and on each pin subtractor, and that the returned bounds match the renderer's bounds.